Serial-port communication with the robot receives nothing when the server runs under Mono, because Mono never raises the SerialPort DataReceived event. The COM port needs to receive bytes on Mono as it does on .NET, so robot connections and programming work there too.

Today the ComPort class subscribes to SerialPort.DataReceived. Its handler drains BytesToRead into the cyclic Incomming_buffer and sets either Incoming_byte_auto_reset_event or, in Software_programmer_mode, the programmer event. Mono never fires that event, so nothing is read. I'll start a background reader thread once Open succeeds, and only if there is no live one already. I'll set a ReadTimeout on the port so Read blocks for a bounded time and the loop can re-check IsOpen. A TimeoutException is just the idle case. An exception after the port is closed ends the loop quietly. Any other exception, except a ThreadAbortException, is passed to Manager.Catch_exception, with a sleep so the loop doesn't spin.

The store-and-signal block is now copied in two places: the serial handler and the HTTP-based port's read loop. So I'll move it into a protected helper on the base class that both can call, and the wrap and wake-up logic stays in one place. Tests should check that the index wraps at COM_INCOMING_BUFFER_BYTES_NUMBER_MAX, that the event matching the current mode is signalled, and that closing the port ends the reader thread.